Several forms load their data in BackgroundWorker DoWork handlers, and those handlers work with the form's controls from a worker thread. This can cause cross-thread errors and unreliable loading. The loading handlers in every affected form should do their control work on the form's own thread.

Each DoWork handler here, bwLoadData_DoWork and bwShowData_DoWork, and the many bwFillData_DoWork handlers elsewhere, casts sender to a BackgroundWorker and checks CancellationPending once. It then loads data, probably straight into lists and controls. DoWork runs on a pool thread, so that control access happens off the form's thread. I could move all control updates into RunWorkerCompleted or wrap each access in Invoke. Both mean rewriting every handler body across many files. A one-line guard at the top, RunOnFormThread(handler, sender, e), leaves each body untouched: when it is called off the form's thread, it marshals the same handler back with the same arguments and returns true. On the form's thread it returns false, and the body runs.

The marshal has to be synchronous. Otherwise e.Result and e.Cancel are set after DoWork returns and RunWorkerCompleted sees stale values. The helper probably belongs on a shared base form; that still needs a look. It must also cope with a form that has no handle yet or is being disposed. The trade-off is that loading now blocks the UI thread. A test should check that the body runs exactly once, on the form's thread, that a cancel requested before start still stops it, and that results reach RunWorkerCompleted.